The report query builders in this reports view all end the same way. They assign pm.ToString() to a local q and then return q on the next line. There are eight such builders. The temporary variable adds nothing, and it is the kind of pattern that code-analysis tooling flags as an unnecessary local before return. I would like these builders to return the string form of the parameter statement directly. The point is to keep the file tidy and consistent with the same cleanup happening elsewhere in the helper library. Each builder must keep returning exactly the same text it does today.

Each report builder in this class fills a ParamStatement named pm, adding DbParam entries such as @source, @startDt and @endDt. It then stores pm.ToString() in a local q and returns q. The comments above several of these endings already say that only the string form leaves the method and that pm itself is dropped. The local is never reused, inspected or modified between assignment and return. It is pure ceremony, the "assign then immediately return" smell that analyzers report.

The simplest fix is to return pm.ToString() directly in every builder. One could instead return pm itself or change the return type to expose the parameters. The comments hint that the parameterized object is discarded, and some might read that as an invitation to do so. But that would change the method signatures and every caller, which is well beyond a style cleanup. The same goes for pulling the tail into a shared helper: one method call on one line doesn't justify one. I keep the existing explanatory comments as they are so the note about only the string being returned still sits right above the return.

There are no real edge cases. pm.ToString() is evaluated exactly once either way, at the same point, after all Params.Add calls. So ordering relative to parameter registration is unchanged, and any exception it throws surfaces the same way. Nothing else in these methods referenced q. The same simplification is being applied in sibling helpers: the ID formatting routine, the Base64 serializer and deserializer, and the impersonation error message that drops a redundant temp1. No callers need to change.

For testing, the return values should be byte-for-byte identical. If tests exist for these builders, running them unchanged is enough. Otherwise a quick check that calls each of the eight builders with fixed arguments and compares the output text to a captured baseline would pin it down.